The crafting panel has three faults. When a pad leaves (F12) and drops in again mid-level, its panel ends up with more than five sliders, because sliders from the earlier bind are left in place. At high frame rates, presses on the panel's buttons are sometimes ignored, so A can fail to build the gun. And the gun it builds uses the wrong stats: the slider values don't line up with the labels (armor piercing, burst, magazine size, rate of fire, accuracy). I want one set of sliders per bind, every press registered, and a gun that matches what the player allocated.

Init builds the panel again on every bind, and its comment says sliders from an earlier Init are not reused. They are not removed either. Any Transforms collected in m_spawnedElements stay in the hierarchy, so a pad that rejoins has a duplicate row of UICraftingSlider children. The fix is to destroy those first, before Init does anything else. Each entry gets a null check, since a slider can already be gone if its parent was torn down. Destroy is deferred to the end of the frame, so a count taken later in the same frame would still see them. I still need to check that m_spawnedElements is reassigned or cleared further down in Init, so the old references are not kept. A test should rejoin pad 1 and assert exactly five sliders, counting inactive ones too.

The second fault is input. Button-down reads such as X for EqualizeSliders sit in the same method as the stick handling, which runs per fixed step. A button down is true for only one rendered frame. At 120 frames a second, some frames run no fixed step, and a press on one of those frames is lost. The stick axis is a held value, so it can stay where it is, scaled by m_adjustmentScalar against m_deadZone. The button reads need to move into Update, guarded by IsShowing just as before. The A press that builds the gun probably lives in that same block and should move with it. I'll check that nothing else in it depends on fixed-step timing. The crafting test should press A on a frame placed between fixed steps, not with a plain press.

The third fault is in CraftGun. It sends m_selectables[0] as damage, fixes recoil at 1, and then sends rate of fire, burst and magazine size. That order does not match the labels. The mapping should follow the label order: armor piercing, burst, magazine size, rate of fire and accuracy, with damage fixed at 1. The summary comment has to change to match. I still need to check that RequestGunCreation's parameters really come in that order.

The crafting test checks this. It moves everything out of armor piercing and gives 20 of 50 gunbucks to burst, then expects armor piercing 0 and burst 2 on the built gun.